The settings view model no longer builds against the current business-layer code. It refers to enum members that do not exist: PersonalUse and CarFleet for the application model, WindowsPhone for the platform, Forbidden, AllowedWithDisplay and AllowHidden for camera recording, and Full for functionality state. It also imports Resources as if it were a namespace. The whole solution fails to compile because of this and similar problems in the neighbouring view models and authorization providers. The settings page should compile again and behave exactly as it was meant to, with no change to what users see.

This view model holds the app's settings screen. It reads the camera recording mode, shows the e-mail address or personal code depending on the account type, warns about a units change that needs a restart, maps a selected list index to a camera mode, and names the app differently for fleet builds. Each of these compares against enum members or types from VELLATIA.BL.Static. The names used here do not match what that code now declares, so the file fails to compile and the project fails with it.

The first cause is the import. Resources is a static class that holds the enums, not a namespace, so `using VELLATIA.BL.Static.Resources;` is an error. It has to become `using static`, which brings ApplicationModel, MobilePlatform, CameraRecordingMode, FunctionalityState and SettingsKeys into scope. The second cause is the member names. ApplicationModel uses B2C and B2B, MobilePlatform uses WP8, CameraRecordingMode uses Disabled, OnExternalPower and Enabled, and FunctionalityState uses On.

I could add alias members to the enums with the old names. That would keep this file untouched, but it would leave two names for every value, and the other view models and authorization providers use yet another set of old spellings, such as WP, WindowsPhone8 and Normal. The cleaner fix is to use the declared names everywhere, so the enums stay as they are and every caller updates. For the platform checks, every old spelling becomes WP8. The restart-message check in this file keeps its meaning: it warns on every platform except Windows Phone.

The camera mapping needs the most care. Index 0 and any unexpected index must still fall back to the disabled state. Index 1 maps to OnExternalPower and index 2 to Enabled, which probably corresponds to the old display and hidden options in the same order. The comment above the mapping still uses the old names and says the order must match _cameraRecordingPossibilities, so I need to confirm the list labels follow that order. There is a second trap. The constructor reads the stored mode with Read<int> and uses it as the selected index, while SetCameraMode writes the enum itself. That only works if Disabled, OnExternalPower and Enabled have the values 0, 1 and 2, and I still need to check the enum declaration. SetCameraMode keeps its shape. Choosing Disabled writes straight away. Moving away from Disabled on a low-memory device still asks the user first, and a "No" answer returns without writing.

Other files have to change alongside this one. The other view models need the same import and enum fixes, plus LogLevel.WrongBehavior and the OBD2TroubleCodesStatus names NotReadYet, CannotRead and Read, and the authorization providers need ApplicationMode.OBD_BT2 and None. The service locator import moves to CommonServiceLocator. Both authorization providers also need stubs that throw NotSupportedException for the sign-in and registration overloads that their model does not use, so they satisfy the shared interface.

The first test is that the solution compiles. After that, tests should fix the behaviour in place. Indices 0, 1, 2 and an out-of-range value should map to Disabled, OnExternalPower, Enabled and Disabled. Choosing a non-disabled mode from Disabled on a device below Configuration.CameraRecommendedMemory should prompt, and declining should write nothing. A B2C configuration should show the e-mail and go back after logout, while B2B should append " for Business" to the app name. On WP8 no restart message should appear for a units change.